The device's current frame size is exposed as `VideoFormatCurrrent`, with three r's. Every plugin, script host and test that reads the width or height has to repeat this misspelling. It is easy to mistype, hard to search for, and it makes the public image-source API look careless. The property should be spelled `VideoFormatCurrent` everywhere, and behaviour should stay exactly the same.

In the measurement plugin, the current frame size is read from `Context.Device.VideoFormatCurrrent` in two places. The first is the window-copy code, which clips `endX`/`endY` to width and height minus one and guards each row and column against those same limits. The second is the live-view size getter, which swaps dimensions depending on `LiveViewAngle`. The only problem is the name of the property. The image source declares it with a public getter and a private setter, sets it from the parsed video-format string or from a `BitmapImageSource`, and many consumers follow that spelling.

I am renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for the same value and keep the typo alive in new code. That means every reference has to change together. This includes the AVI capture plugin, the drawing plugin and its script helpers, the drawing manager, the image-source comments, the tests that assert sizes such as 1024×768 and 640×480, and any other files that still need a check. The clipping arithmetic and angle handling stay untouched. Because the solution will not build while any old reference remains, the compiler does most of the checking. The existing format-switch tests should still pass unchanged apart from the new name. Script-facing names such as `DeviceWidth` do not change, so scripts are unaffected.